When the minimum-money field in the create-room popup is empty or not a number, pressing OK closes the popup and then fails on parsing, so no room is created and the player gets no feedback. The popup should stay open, with no request sent, until a valid number is entered.

Right now PopupCreateRoom.OnBtnOK calls Hide() first and only then builds the ReqCreateRoom call, parsing MinMoneyPlayInput.value with long.Parse inline. On an empty or non-numeric value that parse throws, but Hide has already run. The user loses the form and the room is never requested. I want to parse the field with long.TryParse before Hide and return early when it fails. That way the popup stays up and nothing reaches LobbySceneManager. On success I pass the parsed value through instead of parsing a second time. I'm not adding error text or field highlighting here. Keeping the form open is the smallest fix that stops the silent failure. Anything outside what long accepts, such as whitespace-only text, takes the same early return.

The lobby test in LobbyPartsTests should pin this down. It clears MinMoneyPlayInput, presses OK, waits, and checks that the input is still on screen and that GameServer.Tables.ById has no entries. Then it types 10000 and goes on with the existing flow, which expects one table and the XitoScene.